The create_at script, like its sibling MonoBehaviours, is full of empty banner comments such as "NON-UPDATING FIELDS ::", "UNTYPED FIELDS ::" and "START EVENTS ::". Many mark sections that hold nothing, and they bury the real code. Clear them out so the class reads cleanly. Behaviour must not change.

Inside the Fields and Methods regions of create_at, section banners sort the members into non-updating, updating and untyped fields, a create method, and start, update and non-update events. Several of these banners, such as UNTYPED FIELDS, START EVENTS and NON-UPDATE EVENTS, head nothing at all. The others only restate what the code already says: that the constructor is a constructor, or that Update is an update event. I plan to strip every one of those banners, and the blank lines that came with them, and leave the #region markers in place.

Unlike collision or cigolio, the create_at constructor is not empty. It sets keyid to an empty string and creates the SimpleDictionary, so it has to stay. The useful comments inside Update, such as the one about fatto limiting the script to a single spawn, also stay. I'll apply the same cleanup to clip_plane, cursor_cs, collision and cigolio so the scripts stay consistent. Nothing in the runtime logic changes, so the check is simply that the project still compiles and the spawn-once behaviour is unchanged.